The level-select and garage scripts are full of leftover noise: a doubled semicolon, a statement that adds zero to the star count, casts and parentheses that do nothing, and a button name parsed a second time when the level is selected. None of it changes behaviour, but it makes the code harder to read and review. Please tidy it up while keeping star totals, the rate-us prompt, level selection and refuel/repair prices exactly as they are.

In StarLevelManager the star loop has a redundant `countStar = countStar+0` in the '0' branch and a stray `;;`. The total is cast with `(int)` before `PlayerPrefs.SetInt`, and that cast only makes sense if `countStar` were not an int. I want to drop the cast, so I need to confirm the declaration really is an int. The rate-us check wraps 5 in pointless parentheses. On level selection the code parses `btnName` again and increments it. `levelNolock` is probably already that parsed number, so `levelNolock + 1` gives the same 1-based value without a second parse. I still need to check that `levelNolock` is assigned from `btnName` before this point on every path. The comment about button "4" saving LevelNo 5 and scene "level5" has to stay true.

The same pass covers the other scripts. In Scene4LevelManager the fuel and repair prices collapse to `(1 - fillAmount) * 250` and `* 500`, and the XP-remaining expression loses extra parentheses. The truncating `(int)` casts on the displayed prices stay, because RefillUsingVD relies on that value. Level2 drops the `(GameObject)` casts on `Instantiate`, which are redundant when the prefab is typed as a GameObject, and uses literal countdown strings. A test should pin down that button "4" stores LevelNo 5 and "level5", that the star total and its "/45" label are unchanged, and that a fuel bar at 0.08 still costs 230.